The headless player opens the AR board game scene and shows its welcome message, but nothing can be played past that point. None of the games can be driven: no board target with corners and cells, no camera looking down on it, no mode cards in their proper place, and no way to lay physical cards on the board. So there is no test of a full board game. It should be possible to open ThunderGo, lay start, goal and obstacle cards on cells, see a walled-in setup refused, and build and run a program that solves the board. The perfect result and command count should show, and the trials should upload to the game server.

Right now the scene table's entry for ARBoardGame_Game1Only roots an ARBoardGameModeObjectManager, and the field table fills its view and swiper with placeholders. The swiper's stageObjectContainerTransform is found by looking the manager up again. Nothing builds a board. The core game managers' boardTracker, corners, gap markers and cell holders (baseBlocks, tilePosHolder and the rest) fall back to blank placeholders. ImageTargetManager gets no real camera. The test stops at "welcomingMessagePanelObj [shown]" because the scene cannot go further.

The board pieces are a sizeable, self-contained body of setup: board targets, the AR camera at a fixed position looking straight down, mode cards, characters, card models and the image-target cards. I want them in a file of their own rather than swelling this one further, so SceneTable becomes partial. The board file keeps its own dictionary, BoardFields. At initialisation, next to hooking SceneBuilder, PrefabBuilder and FieldOverride, I copy each entry into Fields by key. Assigning by key means a board entry overrides any general entry of the same name instead of throwing, as Add would. The physical cards are scene roots of their own, not fields of any component, so they can't come through the field table. I build them after the scene's roots exist, and only when the scene name is ARBoardGame_Game1Only.

The mode carousel moves. Instead of a separate ARBoardGameModeObjectManager root, the cards go under ARBoardGameUIManager.selectGameModeCanvas, which the board file builds with its swiper. The CanvasScaler goes on that owner too. So I drop ARBoardGameModeObjectManager from the scene list, along with the three field entries for it and its swiper. ThunderGoCoreGameManager.commandManager points at the scene's LCCommandManager, so LCCommandManager has to be rooted in this scene, taking that slot in the list.

LCCommandManager already has a cSGameResult entry that finds a CSGameResult or leaves the field empty. Its stageResult needs the same treatment with LCStageResult. The board scene roots no LCStageResult, so there it should come out empty, not as a blank placeholder that the command manager might report into. In the scenes that do root one, it should be the real object. The lookup includes inactive objects, because hidden roots are set inactive before their component is added.

The creative-space solution dialog code is written around CSResultPanelViewPresenter. It builds a hidden object with view and close buttons wired to the panel's handlers, and DialogText casts its owner to reach viewSolutionObj. The board game's result panel probably needs the same kind of dialog, so I lift the building into a helper that takes the two handlers and returns the dialog. DialogText then takes the dialog object directly, so any presenter can use it. The creative-space entries keep their behaviour: same names, same hidden start, same listeners, with the cast now at the call site. I should check that the board result panel's fields line up with these names.

A test should pin down a whole ThunderGo round. It logs in against a local game server, opens the game past its guide and finds the board marker. It lays Starting_v2, Goal and two obstacles so the start is walled in, and checks that invalidSetupDialogueObj shows on confirm. Then it loses one obstacle, confirms again, runs a program that walks into the obstacle and stops it, and builds the seven-block route. The result should read "perfect" with seven commands used, and the server should record the uploaded trials. The input script also needs a card command that places a card on a cell with a facing and lets the camera see it. The creative-space result panel tests should still pass unchanged.